The Android game no longer builds or runs against the reworked engine and platform layer. The FMOD sound system now lives on the platform side. Touch motion types have new names. The graphics manager's render-preparation and render-execution calls take an extra argument. The scene manager expects a files cache that has its own type tables instead of the game's shared one. The game loop needs to follow these changes so that the MonoGame-hosted app loads its start scene, renders, and handles touches as it did before.

Right now the game hands its own `_gameFilesCache` to `_context.SceneManager.GameFilesCache` and takes `ScenesMap` from that same cache's `Map`. The reworked engine reads scenes through its `IGameFilesCache` and needs that cache's type tables filled in. So I plan to give the scene manager a dedicated `GameFilesCachev13`, load its cache and its types from `_context.SceneManager.Content`, and keep `ScenesMap` coming from `_gameFilesCache.Map`. Reusing the game's cache looks simpler, but I'm not sure it carries the type tables the scene reader wants. A separate instance built over the scene manager's own content keeps the two concerns apart. I also need to check that loading twice over the same content costs nothing surprising at startup, and that the map and the new cache agree on which scenes exist.

The input handling builds the touch list by keeping only some motion types, so lifted pointers drop out. The enum values `Began` and `Moved` are now `Down` and `Move`. I'll rename them in the check and in its comment, and I'm not changing the filtering itself. The graphics manager's `PrepareRender` and `ExecuteRenderCommands` now take a second argument. This loop has nothing extra to give, so I'll pass null. I still need to check in the graphics code that null means the default path, not a crash. The `RenriNex.Engine.Sound.Fmod` import goes away because the sound system now sits under `RenriNex.Platform.Sound.Fmod`, and this file doesn't need it directly.

A test should check that a Down followed by a Move stays in the touch list while other motion types drop out. It should also check that the start scene loads through the new cache, and that a frame with render targets turned off still prepares and executes render commands.